The TMY download and the weather-data (WBV) creation flow misbehave in several ways. Starting a download with no location selected throws instead of working. A download that produces no location can crash, or be judged against a location left over from an earlier run. Downloaded data is written to a hard-coded folder rather than the configured MeteoSyn folder. The hourly creation can be started again while it is still running. A creation that yields no file is treated as a success and closes the dialog. Failures should be reported, duplicate runs blocked, and the configured path used.

In the TMY download method, `oldfilename` is read straight from `CityModel.SelectedLocationHolder.FileName`, so a null holder throws before anything starts. After the continuation, `_newLocation.FileName` is compared with that old name, but `_newLocation` is never cleared beforehand. A failed import can leave a value from an earlier download in place, and if none was ever set the comparison dereferences null. I use the null-conditional read for the old name, reset `_newLocation` to null at the start, and treat "still null" the same as "same file name as before": both show the `RS_TmyDownloadFehlgeschlagen` error. A null `oldfilename` combined with a real new location still compares unequal, so it counts as a success, which is right.

Inside the continuation, `configi.DataDir` is built by hand from CommonApplicationData plus a fixed subfolder. That ignores the configured location, so I take `ConfigObj.MeteoSynPath` instead. I still need to confirm that this property holds the directory the importer expects, including the trailing separator that the old literal had.

The hourly overload of the creation method checks `wbvCreationInProgress` but never sets it. The guard therefore only blocks while a monthly creation runs, and a second hourly click starts a parallel creation. I set the flag right after the guard, as the monthly overload does, and rewrite the summary comment to match. Setting the flag is only half the job: I must check that every hourly exit path clears it again, including the early return on a missing file and the exception paths. Otherwise the first hourly run blocks every later one. Whatever resets it for the monthly run probably covers this too, but it needs a look.

When `CreateWbv` returns an empty path or a file that does not exist, the code shows an error but leaves `_errorOccurred` false. `WbvCreated` then takes its success branch with the previous `_newLocation`. Setting `_errorOccurred = true` there keeps the dialog open, and I correct the comment to match. Tests should cover four cases. A download with no selected location must not throw. A failed download following a successful one must report failure. A second hourly start during a run must be ignored, and a later start after it finishes must be allowed. A missing output file must leave the dialog open.